The nested closure class __c__DisplayClass64_0 inside NovelGraphicCommand has accessors and methods that refer to native field and method pointers that the class never declares. Because of that, the class does not compile. It needs those members declared so the wrapper builds and can reach the captured closure state.

The __c__DisplayClass64_0 wrapper exposes properties such as __4__this. Those accessors read NativeFieldInfoPtr___4__this, and the class's constructor and lambda bodies probably use NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__CommandAttpos_b__0_Internal_Void_0. None of these static fields exist in the class, so every reference fails to compile. I am declaring private static readonly IntPtr fields for __4__this, gtype, id, keylist, varX, varY, the <CommandAttpos>b__0 method and the constructor. Static readonly is the right kind because the class's static constructor probably assigns them once, and they are shared across all instances. Sibling display classes like __c__DisplayClass63_0 and __c__DisplayClass23_0 are getting the same kind of declarations.

I still need to check that the static constructor assigns every one of these fields. Any pointer left unassigned stays zero, and that would only show up later at runtime when it is used. A test should create this closure through the native runtime and read each field to confirm that every pointer resolves to a nonzero value.